When the web-scraping data folder setting (ssc_BearbeiterTaMa) is left empty, reading it returns an empty string, so callers have no usable folder. It should behave like the PDF path setting: an empty value should mean the current user's folder.

Today the settings lookup returns curSet.SscBearbeiter unchanged for mibelixSettings.ssc_BearbeiterTaMa. If the user never set it, or it holds only whitespace, the caller gets that value back and probably ends up with a relative or empty path. The neighbouring cases already follow a convention for exactly this: PdfPath and GutLas_Path treat an empty value as the user folder. I apply the same rule here and fall back to mPath.CurUser when string.IsNullOrWhiteSpace is true. Doing it in this single getter, not at each caller, keeps every reader consistent.

I only fill in the empty value. A configured path is returned as it is, and unlike GutLas_Path I do not turn it into a full path. Whether callers need that still needs a look. I also need to check whether any caller tests for an empty result to mean "not configured", because that check will no longer fire. A test should cover three values: empty, whitespace only, and a real folder. The first two should return mPath.CurUser, and the real folder should pass through unchanged.